Several phone-data classes contain very long single lines: SQL schema and statement strings, LINQ chains, and object initializers. They run far past the usual editor width, so they are hard to read and review, and a diff that touches one column is hard to follow. One image-loading method also has its inner `using` and `while` blocks indented at the wrong level. The wanted outcome is that these lines wrap to a readable width and the indentation is correct. Nothing may change in behaviour: the SQL sent to SQLite and every query result must stay exactly the same.

The calendar connection getter creates its tables with one chained string per table. The Calendar, Event, Recurrence and OccurrenceCache definitions each sit on a single very long line. The same happens in SelectEventList, where two `Dictionary` builders run the whole Query → Rows.Cast → GroupBy → ToDictionary chain on one line. It happens again in the INSERT and UPDATE commands in InsertOccurrenceCache, WriteRecurrence, the add-events loop, the exception copy, and the plain event update. The `OrigEventID`/`OrigStartDate` pair in the entity initializer is too wide as well. None of this is a bug, but it makes the SQL hard to check against the column lists and parameter numbers.

My plan is to split each long literal into adjacent string pieces joined with `+`, and to indent the continuation lines. The C# compiler folds concatenated literal constants into one constant string, so the text handed to PhoneDatabase.Command is the same as before and costs nothing at runtime. I considered verbatim `@"..."` strings across several lines. That would be readable too, but it puts newlines and leading spaces into the SQL. SQLite would accept it, but the statement text would no longer match byte for byte, and I want this to be a pure layout change. For the LINQ chains I break before `.GroupBy`, so the data source sits on one line and the grouping sits on the next. For the initializer I move `OrigStartDate` onto its own indented line.

The edge case that matters is the seam between two pieces. Every break has to keep exactly one space, and I keep it as a trailing space on the earlier piece, as in "color TEXT, " before "color_is_display", "description TEXT, " before "start_date", and "VALUES " before "(@p0". A dropped space after a comma would still parse. A dropped space between two words, such as "FROM" running into "message", would quietly produce a different column definition or a syntax error. So I check each seam by eye. I also leave the parameter lists alone: the `@pN` numbering and the argument order in each Command call must not move.

I am not trying to wrap every long line in the file. A few long expressions stay as they are, for example the OccurrenceDay assignment and the argument list of the Recurrence insert. The goal is the statements that are hardest to read, not a hard column rule.

The same treatment belongs in the sibling classes. The address book has its PersonColumns array, the ABPerson CREATE statement, and the contact-entity initializer. The photo library has its Photo INSERT and UPDATE. The SMS store has its repair-count query and its address-list SELECT. In the image-loading method, the body of the outer `using` sits one level too shallow, so I re-indent it under its braces without changing the structure. Other files may have similar lines that still need a look.

A test should pin down that behaviour is unchanged. Opening a fresh calendar database should create the five tables with the same column names and types. Adding an event, editing it, and editing a single occurrence of a repeating event should write the same Event, Recurrence and OccurrenceCache rows as before. Reading events back should give the same alarm and recurrence data. The most direct check would compare each rewritten SQL constant with its earlier single-line text, because any seam mistake would show up there first.